The premise editor's OK handler crashes when the picture path is edited to a file that doesn't exist or can't be opened as an image. The error is not caught, so the application goes down, and the premise's picture fields may already have been changed. Double-clicking the values list when nothing is selected in the variables tree also crashes. A bad picture path should instead show an error message and leave the premise's picture as it was. A double-click with no selection should do nothing.

In the OK handler, the new predicate is set first. Then the picture is updated: `ParentCtrl.Picturestring` is reset and set to the text box value, and `CellRange.PictureFile` is written. Only after that, inside the non-empty branch, is a `System.Drawing.Bitmap` built from `textBoxPictureSource.Text`. The existing comment already says this throws outside the catch. The Bitmap constructor reports a missing or unreadable file with an `ArgumentException`, and the handler's current catch doesn't handle that type. So the exception escapes, and `Picturestring` and `PictureFile` are left pointing at a file that never loaded.

I'll build the bitmap once, before any picture field is touched, and keep it in a local. If the text box is empty the local is null and nothing is loaded, which matches the existing empty-path branch. The non-empty branch then just assigns the preloaded bitmap. I'll also add a catch for `ArgumentException` that shows the exception message with the caption "Picture", so the user sees the problem and the dialog stays usable. I could check `File.Exists` first, but that misses files that exist and still aren't valid images, and those fail through the same exception. Loading up front covers both cases and doesn't open the file twice. The predicate assignment still runs before the load. Whether that should also be deferred needs a separate look.

In `listValues_MouseDoubleClick`, `TreeView1.SelectedValue` can be null when nothing is selected, and calling `ToString` on it throws. I'll read it once into a local, require it to be non-null before the root-node string comparison, and reuse the local when appending to `textBoxPremise`.

Tests should check three things. A nonexistent path shows the error and leaves `Picturestring` and `PictureFile` unchanged. An empty path clears the picture. A double-click with no tree selection leaves `textBoxPremise` unchanged.